The project has redundant type casts scattered through its scripts. In the path-following behaviour, `Mathf.PI` is cast to `float` even though it already is one. These casts are noise and make readers wonder whether a conversion is meant. I want them cleaned out wherever they do nothing, with no change at all to how paths, ellipses or analytics values behave.

In `PathFollowBehaviour`, the `Ellipse` helper builds a rotation with `Mathf.Cos(Ang+AngOffset*(float)Mathf.PI)` and its sine counterpart. The per-frame ellipse update computes `Change` starting from `(float)Mathf.PI*Speed*...`. `Mathf.PI` is already a `float` constant, so these casts convert nothing. I drop the casts and keep each expression otherwise identical, so the arithmetic and its evaluation order stay the same. The `float.IsNaN(Change)` guard remains.

The same kind of cleanup runs across other scripts. There are two `as Collider` casts on an object that can probably be used directly. There are `(float)` casts on int differences already multiplied by a float literal, `(string)` on XML attribute values, and `(float)` on arguments to `GA.API.Design.NewEvent`. For those analytics calls I still need to check which overloads exist. If one takes an `int`, removing the cast could pick a different overload. Int-plus-float expressions promote to `float` without the casts. A test should pin down that ellipse positions and the per-frame angle step for a given centre, axis, eccentricity, offset and speed come out bit-for-bit the same, and that the analytics events still send the same values.